The billing forms talk to their grids through methods whose names differ from grid to grid: one offers "selected payments", another "selected charges", another "pickers", each with its own way of removing rows and refreshing. The payment form is one of them. This makes the forms hard to read side by side and stops shared code from treating the grids alike. Every billing form should use one common vocabulary for four things: the selected rows, all loaded rows, removing rows by a condition, and refreshing the view. What each form does must not change.

The payment form currently reads the selection with GetSelectedPayments when it builds the list of flagged invoices, when it collects owner ids for the paid selection, and in the non-adjusting branch of the poster. It reads every loaded row with GetPayments, which the adjusting branch of the poster uses. It removes matching rows with RemovePayments, given a predicate such as MatchesId, and redraws with RefreshDataSource. The same form already calls GetRowIds to see whether anything is left. That generic naming is the one I want the rest of the grid calls to follow, and the other billing forms are moving to it at the same time.

The main risk is mixing up the two enumerations. Selection-based calls have to go to the grid's selected-rows accessor, and the whole-grid call has to go to the visible-rows accessor. In the poster, the non-adjusting path must still post only the selected rows, and adjusting mode must still send every row. Swapping the two would post the wrong invoices without any error, so I'll check each call site against its comment rather than renaming mechanically. Removal by predicate becomes FilterRows. Another form's comment next to FilterRows talks about RemoveAll changing the source, so it probably removes the rows that match. I still need to confirm it doesn't keep them instead.

The form's own async helpers also take the shorter names, ProcessIds and Initialize. They are still awaited, so the order stays the same: remove rows, process the ids, refresh the view, then lock editing. The reset still runs before the reload, and PostPayment is still set last. Comments that name the old helpers need updating with them. The one about InitializeAsync is easy to spot, and I should search for any others, such as the note that still mentions ProcessIdsAsync. Every other caller of these grid and helper methods also has to move to the new names, or the build breaks.

Tests should pin down three things. Posting without adjusting sends only the selected rows, while adjusting sends all of them. The paid-selection path takes its ids from the whole selection, not only the flagged invoices. Filtering by MatchesId removes exactly the matching rows, and editing locks only when no row ids remain.